The screen tests repeat the same two steps every time: click a ribbon button, then fetch the form it opened. Toolbar items are clicked through a helper named for bar items only. This boilerplate is noisy and spread across many test classes. The tests should read as one step, "open this window from the ribbon", and use one general way to click an item.

Right now each test class, including PersonalTests, inherits ScreenTest. To reach a form it calls ClickRibbon with the button and then OpenScreen(Of T) to get the form, and it uses ClickBarItem for the form's own toolbar buttons. That two-step pattern shows up in Personal, Bases, Missions, AllJobs, Ops, OpenMarket, ItemDatabase and the VA tests. I'm moving these classes onto a WindowTest base that gives them OpenFromRibbon(Of T)(button), which returns the opened form, and a general ClickItem. I could keep ClickRibbon plus OpenScreen and just wrap them per class, but one shared helper keeps every suite the same.

In PersonalTests the behaviour has to stay the same. The form opened from BarButtonItem19 still shows the cash and the single personal aircraft. The transfer through BarButtonItem9, with the Yes/OK answers, still clears FleetPersonal. That means the existing assertions are the check. The base-class swap has to happen in every suite at once, and ScreenTest's helpers probably need removing or forwarding afterwards. That still needs a look.